Editing a row in the KPI settings grid saves the wrong values. The row is matched on the wrong key, so the change can miss or hit another record. The target value and the remark both receive the assessment-type text, so the real target and remark are lost. An edit should update the KPI whose 编号 is in the row, with its own name, weight, target value and remark, and should record who edited it.

In edit mode the handler builds a model from cells by position and calls dal.Update. It treats column 0 as the numeric ID. But the BindDgv order is 编号, 分类名称, KPI属性, KPI权重, 考核类型, 目标值, 备注, so column 0 holds the KPI number (KPItable.Num), not the ID. ConvertStringToInt on that string gives a key that has nothing to do with the row. Column 1 goes into Type, and column 4 (考核类型) goes into both Mbz and Memo, so the target value and the remark are both overwritten. The offsets simply do not match the grid layout.

I could shift the indexes and keep the model-based Update, but that still needs an integer ID the grid does not carry. So I key the update on the number in column 0 through a DAL method that matches on Num. I pass KPI属性 from column 2, the weight from column 3, the target value from column 5, the remark from column 6, and MenberClass.ManageRole.name ?? "" as the editor, so a missing login does not pass null. Column 1 (分类名称) and column 4 (考核类型) are not passed. I still need to check that this matches what the grid lets users edit. The comment above the branch should spell out the column order so the offsets can be checked against it. A test should edit one seeded KPI row and assert that only that Num's row changes, that its target value and remark hold their own cells' text, and that the editor is recorded.